The overlay's text-texture code keeps a temporary for the font's text width that is used exactly once, right before the texture size is worked out. It reads as clutter. Fold it into the size computation so the method is shorter, with rendered output unchanged.

The method clears its cache of text textures once it holds more than 64. When it renders a new one, it gets the font (returning default if there is none) and stores f.TextWidth(s) in adv. It then sets the width to the ceiling of adv plus 4 and the height to Ascent plus Descent plus 4, leaving room for the 1-pixel outline. As far as I can tell, adv is read only in that width expression. I still need to check the rest of the method for later reads, such as centring or advance reporting. If it is reused, inlining would mean calling TextWidth twice, and I would leave it alone.

If it really is single-use, inlining the call keeps the order of evaluation the same. TextWidth still runs once, after the null check on the font, so nothing changes in behaviour. No other files depend on a local. A test only needs to confirm that texture width and height for a given string match what they were before.